When the super gun is picked up and the player then swaps to another character before the gun object goes away, destroying the gun flips the weapon of the newly spawned character. The second weapon switch should only undo the first one, on the same character, and only if that character still exists.

Right now Start and OnDestroy each look up CharParameters.inst and call NextWeapon on its ThirdPersonCharacter. That lookup resolves to whatever character is current at that moment. A portal swap destroys the old character and instantiates a new one, so the OnDestroy call lands on the new character and switches away from its default weapon. The two calls are meant to be a pair, but nothing makes them hit the same target.

I'll cache the ThirdPersonCharacter in a field during Start and use that same reference in OnDestroy. I'll guard it with Unity's implicit bool check, so a destroyed character is skipped rather than throwing. I won't redo the lookup in OnDestroy and compare, because the cached reference already states the intent directly. The doc comment should also say that the undo is conditional. A test should spawn the gun, go through the portal, destroy the gun, and assert that weapons[0] on the new character is still active.